The 3D camera manager misbehaves in three situations. A zoom input of exactly zero is treated as an outward zoom, so the camera drifts even when nothing is pressed. Switching nodes can throw when there is no current node. An instant move leaves zoom motion flags set from a previous zoom. Each case should leave the camera settled and free of errors.

In the zoom handling, a positive `distance` lerps from `startZoomPosition` toward the zoom node. Any other value falls into the outward branch, which re-measures progress from the current position, advances by deltaTime/12 and drifts along the offset axis. So a `distance` of exactly zero, which is probably the common case with no input, still pulls the camera outward. I want the outward branch to run only for a negative `distance`, so that zero does nothing.

The collider reactivation reads `currentNode.enabled` without checking that `currentNode` exists. On a first transition, or after a node is destroyed, that can throw. Adding a Unity null check first keeps the rest of the condition as it is. On the instant path, `isTransitioning` is cleared but `zoomRotating` and `zoomMoving` are not, so a zoom that was interrupted could keep driving the camera after it is reparented. I'll clear both there too. Tests should pin down that zero distance leaves the position unchanged, that a transition with a null `currentNode` does not throw, and that both flags are false after an instant move.